The test peer helper cannot enter a game with a password, so no test covers a host's password keeping out a joiner who typed another one. Random items also differ from run to run, so tests that depend on particular cells are unstable. Peers should be able to type a password on the Create or Join page, and each peer's world should start from the same random state every run.

Right now EnterGame opens the Create or Join page and clicks the button straight away. For a joiner it first types "127.0.0.1" into the text field. There is no way to fill in the password field before Create or Join is pressed. I want an optional password parameter that defaults to an empty string, so existing callers keep working. When it is given, the password has to be typed before the button click, so the click moves to after the shared password step. I pick the password field as the text field with rect.y greater than 400, since it is the page's lowest one. That threshold is an assumption about the layout and is worth checking against both pages. Afterwards the port override still runs as it does today.

For determinism I set UnityEngine.Random.seed to 1 right after World.Bind and before the scenes register and level 0 loads, so the random items come out the same in every run. The match test should cover two cases: a wrong password logs "refused the password" and leaves the joiner disconnected on the loading screen, while the right password lets the joiner's three units arrive on the host.